The Ebx type definitions for the TormetroBroadcastingShared queries, such as Journal_GetTriggerableBroadcastStoryType, spell out their metadata attribute arguments with explicit casts like (ushort)49, (byte)8 and (ushort)16627. Files do not agree on this: some use the ushort and byte keywords, some use fully qualified System.UInt16 forms, and some cast only part of the arguments. This makes the definitions harder to read and leads to needless churn in reviews. Write the class and field metadata arguments as plain literals in one consistent style, with every metadata value staying exactly the same.

In this file the class carries EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)32, "TormetroBroadcastingShared"). Each of its four properties, out_output, in_broadcastStoryType, in_minute and in_matchSegment, carries EbxFieldMetaAttribute((ushort)16627, offset, null, false, (ushort)0), with offsets 32u, 36u, 40u and 44u. The casts add nothing. Every value is a compile-time constant that fits in its target type, so C# converts it implicitly when the parameter is ushort or byte. I think that is how these constructors are declared, given the casts. The sibling query files show the same pattern in several inconsistent spellings, and one of them already passes an uncast 0 as the last argument.

The simplest fix is to delete the casts and keep the literals. I keep the 32u offsets because the u suffix already types them as uint. I leave null and false alone. I also leave the HashAttribute, GuidAttribute and FieldIndexAttribute lines unchanged, since none of them use casts. I do not want to replace the literals with named constants or change the attribute signatures. That would be a much bigger change than a cleanup needs.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor that takes int parameters, uncast literals could bind to it instead. I need to check the attribute declarations before relying on implicit conversion. All the other query files in this namespace get the same treatment so the style is uniform. A test should read the attributes through reflection on these types and confirm the values are unchanged: class values 49, 8 and 32, and field type code 16627 at offsets 32, 36, 40 and 44, each with a final argument of 0.